When a BYE arrives for a call the softphone does not know, the 481 reply is produced by casting the raw number 481 to the status-code enum. That hides the intent and leans on a magic number. The reply should use the library's named status for "Call/Transaction Does Not Exist", so the code reads clearly and stays in step with the enum.

Right now the BYE handler tries to remove the call from `_chiamate` by its Call-ID. If the removal works, it answers with `SIPResponseStatusCodesEnum.Ok`. If not, it answers with `(SIPResponseStatusCodesEnum)481`. The comment above says a 481 is meant, but the cast lets any integer through, and a reader has to know the SIP numbering to see what is being sent. SIPSorcery already has a named member for this status, `CallLegTransactionDoesNotExist`, so I'll use that in place of the cast.

The status sent on the wire should stay 481. I'm assuming `CallLegTransactionDoesNotExist` has the value 481, and I want to confirm that before relying on it. The `nostra` path, `GetResponse`, and `SendResponseAsync` stay as they are. I should also search for other casts of bare numbers to the enum elsewhere, since they probably need the same cleanup. A test should send a BYE with an unknown Call-ID and check that the reply status is 481. It should also check that a BYE for a tracked call still gets 200 and removes that call from `_chiamate`.